On the billing page, when a deduction is given as a percentage, its rupee amount never fills in and does not follow later changes to the payable amount. The amount should always show that percentage of the current payable, so deductions stay correct as items change.

Today textBox_TextChangedDeduction is an empty handler. When the deduction value boxes are read-only, which I take to mean percentage mode, nothing ever writes the rupee figure into txtdeduction1value or txtdeduction2value. The percent boxes fire the handler, but it does nothing. Changes to the payable amount that CalculateAllPrice writes into txtamtpayble never reach the deductions either.

I'll fill in the handler rather than add separate handlers per box. It reads the payable, treating a non-decimal as 0. For each deduction whose value box is read-only, it sets the value to payable times percent over 100, rounded with CommonFunction.RoundDecimal. A non-decimal percent gives "0". Boxes the user can edit are left alone. To keep the figures in step, CalculateAllPrice also calls the handler right after it sets txtamtpayble. It passes null sender and args, which is fine because the handler ignores them. A test should check that a read-only value updates when the percent changes, updates again when the payable changes, stays untouched when editable, and falls back to "0" for an empty or invalid percent.